Our access operations can change the meter's password, but they cannot yet change the security policy or write a key on the security setup object (0.0.43.0.0.255). Configuring meters for ciphered communication needs both done in one operation, authenticated with the current password.

Today the access test writes a new password with a single value item and checks that `meter.Password` is updated. Nothing in the access path touches the security setup object (class 64). Its attribute 2 holds the security policy as an enum, and a key transfer method probably stores keys per key id. I want a separate access item type that carries two values. The first sets the security policy, and the second carries a key for a given key id. Id 2 is probably the authentication key. I am making this its own item rather than overloading the password item, because the payload and target object differ.

The test mock meter must expose `Set`, `Show` and a `Keys` store indexed by key id. The test first forces the policy to "enum 0" so the later check proves something changed. It then runs the new item using the password set just before. It pins down that attribute 2 then reads "enum 36" and that key 2 holds exactly the 16 ASCII bytes sent. The existing failure check for an empty password item stays last.